The extraction locators do not agree with the shared enums they use. The zone locator and several others refer to locator types, progress levels, field types and validation weights under names that differ from the current enum members: `LocatorTypes.Zone`, `ProgressTypes.Information`, `ZoneLocatorFieldTypes.Checkbox`, `ValidateResult.Weights.Fatal`. This probably keeps the project from building. Each locator should report its own type, log its start and recognition messages at the standard level, load OMR/checkbox fields from saved settings as before, and flag invalid zone-marking setups at the weight that callers act on.

The zone locator gives its type as `LocatorTypes.Zone`. It reports "Executing zone locator" and "Performing zonal recognition on N documents" with `ProgressTypes.Information`. When it loads fields from XML, it builds a `ZoneLocatorOmrField` under the `ZoneLocatorFieldTypes.Checkbox` case. Its zone-marking validation adds two messages with `ValidateResult.Weights.Fatal`: one for registration fields or non-Zone fields, one for a non-default cleanup profile. The sibling locators show the same kind of drift. They use names such as `LocatorTypes.Table`, `Mailheader`, `Barcode`, `Format` and `ClassLocator`, progress levels such as `Info`, `Verbose` and `LocatorExecution`, `BarcodeEngineTypes.Abbyy`, and `Weights.Invalid`. These names are probably not what the enums define now. The enum definitions still need a look to confirm that the member names I move to actually exist.

The cause is naming, not logic. The enums and the locators have drifted apart, so the fix is to point each reference at the member that means the same thing. I stay consistent across the locator family. Locator types take the suffixed form (`ZoneLocator`, `TableLocator`, `BarcodeLocator`, `FormatLocator`), while `MailHeader` and `Classifier` keep their own names. The "Executing … locator" start messages for zone, table, barcode and MailHeader go to `ProgressTypes.Normal`. The content-match and format locators' verbose messages go to `ProgressTypes.Obsolete`, which is an odd name, and I should check what it means before relying on it. The checkbox case becomes `ZoneLocatorFieldTypes.Omr`, which fits the `ZoneLocatorOmrField` class it already builds. I could add aliases to the enums instead, but that keeps two names for one thing and invites the same drift again.

Each rename could quietly change an underlying value, and that is the part that needs care. For `ZoneLocatorFieldTypes`, the field type is read as an integer from saved XML and cast. If `Omr` does not carry the same number that `Checkbox` did, existing profiles would silently fall into another case or be skipped. I need to confirm that the numeric value is unchanged. `LocatorTypes` may also be persisted or switched on elsewhere, so the same check applies there.

The validation weight is the one spot where meaning may shift. Zone-marking errors move from `Fatal` to `Error`. The content-match locator filters a nested class locator's `Validate()` output on `Weights.Invalid` to decide what to surface, and that filter moves to `Weights.Error`, so `Error` is probably the weight callers treat as blocking. I still need to check whether any caller distinguishes a harsher level. The comment above the first check still calls these cases fatal, so I should make sure that wording still matches. Beyond this file, the table, MailHeader, barcode, format and content-match locators need the same alignment, including the barcode engine check. Any other users of the old names may also need updating.

Tests should pin down a few things. `ZoneLocator.LocatorType` returns `LocatorTypes.ZoneLocator`. An XML field saved with the integer for the OMR type loads as a `ZoneLocatorOmrField`. Zone-marking-only with a non-Zone field or a registration field yields an `Error`-weighted result. Zone-marking-only with a non-default cleanup profile yields an `Error`-weighted result. A null cleanup profile or a default one yields no such error. Execute reports its start message at `ProgressTypes.Normal`.